Several annotation members have names that don't say what they do. The raw annotation rectangle is exposed as `GenerateLine`, and the appearance-stream builder is called `OpenBuilder`. Rename them across the library to match their roles, so that redaction and form code is easier to read and maintain. Behaviour must stay the same.

The redaction code collects the areas to redact from each page's `PdfRedactionAnnotation` objects. Today it reads them through a property called `GenerateLine`. Despite the name, this property just returns the annotation's stored rectangle. Form widgets and annotations use it the same way to size their appearance, and its partners are similarly misnamed: `OpenBuilder` builds the appearance stream, `QuoteMenu` builds the rotation matrix, and `AddSolution` loads the appearance. I am renaming the property to `RawRectangle`. It sits alongside `VisualRectangle`, and the new name makes the contrast clear: this is the raw stored rectangle. The methods get names that say what they do.

Because these are internal overrides, the base declaration and every override and caller must be renamed together. That includes the square annotation's overridden property setter, which redraws the appearance. It also includes comments that mention the old names. The two places in this file that collect redaction rectangles only need the property name changed. The values they pass to the redaction routine stay the same, along with the null fill colors. No logic changes, so the existing redaction and appearance tests should keep passing. A compile across the whole project will then check that nothing still refers to the old names.